The profile menu script mixes two ways of referring to the same things. In some places the game-settings class is written with its full namespace path, and elsewhere in the same file, sometimes on the same line, it is written by its short name. The framework's conversion and file helpers are likewise spelled out in full. This makes long conditions hard to read and inconsistent with the rest of the file. I want every such reference written the short way, consistently, with no change at all to what the menu does.

The script refers to the profile and game-settings holder, _PGS, in two forms. Most of the file uses the bare name, for example in the TMProfileName and TMProfileEmailId assignments and in the PhotoPath argument to the file read. A handful of places spell out IxlaVel.Gaming.Engine._PGS in full: the logout-status checks, the cursor-trimming of TMFirstName and TMLastName, and setting IsProfileOn in the close and OnProfile handlers. One condition even mixes both, comparing _PGS.CurrentProfile.Status against IxlaVel.Gaming.Engine._PGS.ProfileStatus.Logout. The character filtering loops call System.Convert.ToInt32, and the photo loading calls System.IO.File.ReadAllBytes.

Nothing here is broken. The problem is readability and consistency. Because the bare _PGS already compiles in this file, the long form adds nothing, and the mixed line suggests, wrongly, that two different types are involved. I want the logout checks, the IsProfileOn assignments and the cursor trims to use _PGS on its own. I also want Convert and File to appear without their namespace prefixes.

The existing code offers another option: go the other way and qualify everything fully. That would make the many bare _PGS uses longer and still not match how most of the file reads, so shortening the few long forms is the smaller and more consistent step. I am also choosing not to restructure the repeated filtering loops, which strip any character whose code is above 255 using Remove(i--, 1), even though they are duplicated several times. That is a separate change. Here I am only renaming references.

What I need to confirm before making this is that the short names resolve to exactly the same things. For _PGS this is already settled, since unqualified _PGS is in use throughout the file. For Convert and File, the file's using directives need a look. They probably already import System and System.IO. If they do not, those imports have to be added, or the shortened calls will not compile. I should also make sure no other imported namespace brings in its own Convert or File, because that would turn the short names ambiguous. A compile error would catch that rather than silently changing behaviour. The changed calls still pass the same arguments: Convert.ToInt32 on the same character, and File.ReadAllBytes on _PGS.CurrentProfile.PhotoPath.

Behaviour should be identical. The logout comparisons still compare against ProfileStatus.Logout.ToString(). The Trim calls still strip the same cursor character. IsProfileOn is still cleared on close and set on open. The filters still drop characters above 255, and the photo is still read from the same path into a texture through LoadImage. No other file needs to change, because nothing is renamed; only how this file spells existing names changes.

For testing, the main check is that the project compiles cleanly with no ambiguity errors. Beyond that, the menu should behave exactly as it did. Opening the profile should set IsProfileOn and show the sign-up and login buttons only for a logged-out profile, and closing it should clear the flag. Editing a name field should drop the cursor character when focus moves. Name and password input should lose any character above 255. A profile photo should still load from its stored path.